The numeric values of BaseCarType do not match the keys the dashboard and the shift and monthly statistics read. Those screens use 0 for 贵宾车, 1 for 储值车, 2 for 月租车 and 3 for 临时车. The enum instead gives temporary cars 0 and free/VIP cars 3, so the two classes come out swapped in the statistics and in any code that casts between the enum and stored base-type IDs. Please renumber the enum to those keys. Each member should also expose a readable Chinese class name that screens can display.

Right now BaseCarType maps Temp, TEMP, TempPark and StandardCar to 0 and Venue to 3. ValuePark, Credit and LongCar are 1, and MonthlyCar, FIX, Fixed, FixedPark and BigCar are 2. The doc comment says the values follow CarTypeEditWin's base-type combo in the order 临时车, 储值车, 月租车, 免费车. The dashboard and the shift and monthly statistics read 0 as 贵宾车 and 3 as 临时车. So anything cast from ParkCarType.BaseTypeID lands on the wrong class for temporary and free cars. The controller voice prompts would also say the wrong class for those two. Classes 1 and 2 already agree and keep their values.

I will swap the two: every temporary-car alias becomes 3 and Venue becomes 0. I will also rewrite the summary to state the keys and the combo order (免费车, 储值车, 月租车, 临时车) that go with them. The other option would be to keep the enum and remap in every statistics reader. That leaves several places that must each translate correctly, so it is worse than having one enum that matches the stored keys. I also want each member to carry a Description attribute with its Chinese name, which means adding a System.ComponentModel using. Aliases share the same value, so each alias gets the same description.

Several things still need a check. Persisted BaseTypeID data and CarTypeEditWin's combo have to agree with the new numbering. Any code that relies on default(BaseCarType) meaning temporary needs a look, because 0 is now Venue. Code that compares against the literal 0 or 3 instead of the enum also needs a look. A test should pin each alias to its number, check Venue == 0 and Temp == 3, and check that each value resolves to the expected description.